Many source files in the PrideRen layer import namespaces they never use, such as DataWorkbench request/response models, AlfaPresentationObjects operation types and event models. This clutters the files, hides their real dependencies and makes later decoupling harder. These stale imports should be cleaned out without changing any behaviour.

This file imports MibeNor.Model.Event, the DataWorkbench request and response namespaces, the DataWorkbench filtration namespace, and AlfaPresentationObjects.Definition.Operation and AlfaPresentationObjects.Operation. These are probably leftovers from code that has since moved. The same kind of dead using directives shows up across many sibling files in PrideRen. I'll drop only the ones that are unused and keep the ones still needed: QuanoLix, PrideRen.Infrastructure, MibeNor.Model.Request and Response, PrideRen.NextGen, the button-op subviews, utilities, DI, System.Web and DevExpress filtering.

The risk is removing a namespace that something still depends on, such as an extension method, an attribute or a type that is only named in a generic argument. So the real check is that the whole solution compiles, not that the file reads cleanly. Where a file still refers to a type, I'll keep the import or qualify the type rather than guess. No tests change meaning here. A clean build with no new warnings, plus the existing suite passing unchanged, is what confirms behaviour is untouched.